When the groups list is refreshed with a merge that has no sort order, the rows change underneath but the list never hears about it. Removed groups stay on screen and new ones don't appear until something else forces a redraw. A merge should always tell listeners that the collection changed, whether or not it sorts.

ObservableMergeCollection.Merge edits the backing Items list directly. It walks a copy so it can remove entries while enumerating, and those edits raise no events of their own. The only notification today is the Reset raised inside the sortComparer != null branch, right after sorting. So when a caller passes null for the comparer, Items ends up correct but CollectionChanged never fires. A bound list view keeps showing the old rows.

The fix is to raise the Reset once, after the optional sort, no matter which branch ran. I prefer this to raising per-item Add or Remove events inside the loop. The edits bypass the normal notifying paths, and a single Reset is cheaper and matches what the sorted path already does. The comment on the iteration should say that one Reset follows the edits. In the test I want a merge with a null comparer that replaces "g1" with "g2". It should leave exactly the merged item in the collection and raise CollectionChanged exactly once, not zero times and not twice.